The hour counting wizard's options step is typed to FunctionItemHourCountingOption. The shared options model it should bind to is FunctionItemTwinAnDigOutputOption, which the backing property's name FITwinAnDigOutputOptions already points at. The step should accept and hold that options type so the wizard compiles and binds consistently with the rest of the wizards.

Step_HourCountingOptions takes a FunctionItemHourCountingOption in its constructor and stores it in a private property named FITwinAnDigOutputOptions. The name and the type disagree. The name points at the twin analog/digital output option item, which is what the step is meant to bind to. Related wizard steps are being retyped at the same time: the Rollerblind and WindowControl lux threshold steps move from FunctionItemThreshold to FunctionItemRollerblindLuxmeterOptions. So this looks like the function item model being consolidated, and the hour counting step has to follow.

I am changing only the parameter type and the property type. I could rename the property to match the old type instead, but that would keep the step tied to the type that is going away. The rest of the class, such as _dicWorkHourSetting handling and control binding, still needs a look. Every member it reads has to exist on FunctionItemTwinAnDigOutputOption. The wizard code that constructs this step must also pass the new type. A test should build the step from a FunctionItemTwinAnDigOutputOption and check that its work hour settings populate and save correctly.